The PVP network setting dialog sends its sync-frame change request through a short `ID.ePACKET_ID` reference, while the other senders use the packet ID enum from the game protocol namespace. This call site should name the same enum so the request clearly goes out under the game protocol's `GS_PVP_SYNCFRAME_CHANGE_REQ` ID.

In PVP_NetworkSettingDlg, the latency request copies `m_eLatencyType` into `kPacket.byType` as a byte and passes it to `SendObject` with `ID.ePACKET_ID.GS_PVP_SYNCFRAME_CHANGE_REQ`. That short `ID` depends on whatever `using` directives or enclosing namespace are in effect, so it may reach a different `ID` type or none at all. Other senders already name `PROTOCOL.GAME.ID.ePACKET_ID` in full, and some of their member names are changing too. So the likely cause is the packet ID enum being consolidated under `PROTOCOL.GAME`.

I'll qualify the reference fully instead of adding a `using` alias, since an alias could clash with other `ID` names in the file. The member name `GS_PVP_SYNCFRAME_CHANGE_REQ` stays as it is, but I still need to check that it exists in the game enum. The byte payload and the comment on enum values stay untouched. A test should confirm the file builds and that the request goes out under the game protocol's sync-frame ID.